Today both IconHelper overloads are typed to return Image, even though callers get a bitmap. That forces casts wherever a Bitmap is needed. The common 16‑pixel lookup also has to spell out the size every time. I want IconHelper to hand back a Bitmap directly and to default to the 16 size, so the new side panels and toolbox code can use icons without extra casting and boilerplate.

Both overloads are declared as returning Image. The first takes a name and size and looks in themed and Shared icon paths. The second always starts from the 32 icon and scales it to x by y. Callers that need a Bitmap, such as for grid thumbnails, button images or anything that touches pixels, have to cast, and every call has to pass a size even though 16 is the usual one. I'll change both return types to Bitmap and give the size parameter of the first overload a default of 16.

Bitmap derives from Image, so existing callers that store the result as Image still compile. I should probably check that each return path really produces a Bitmap and not some other Image subtype, and adjust where it doesn't. The default must not make calls ambiguous: a two-argument call with an int still binds to the (name, size) overload, and the two-int form stays distinct. A test should pin down that IconHelper(name) gives the same picture as IconHelper(name, 16), and that the result is a Bitmap.